HDLC frames built for meters come out malformed. Both 0x7E flags sit at the start of the frame and nothing closes it, so a meter cannot find where the frame ends. Each frame should open with one flag and close with one flag, as HDLC framing requires.

The method sets buffer.bytes to the PDU and lets FrameFormat add its header. It then calls Flag.addFlag twice, and both calls pass BeginEnd.Begin. The buffer therefore starts with two flag bytes and has no closing flag. The existing comment even says so. The fix is to keep the first flag at Begin and push the second one at BeginEnd.end, then update the comment. I am not adding a new helper, because the Flag type already takes a position argument and only needs the right one. The same wrong-end pushes show up in the group builder, in the information field builder and in the FCS add code. Those sit in other files and need fixing too, or the frame body is still reversed or the checksum misplaced.

A test should build a frame from a known PDU and check three things: byte 0 is 0x7E, the last byte is 0x7E, and the header sits just after the opening flag. It should also pin that the flags are added after the header, so the header is not wrapped in the wrong place. removeHeaderTrailers probably expects one flag at each end, so it still needs a look to confirm it strips the closing flag correctly. A round trip through build and remove should give back the PDU.